When skins are set to load everything up front, each mesh or texture that loads throws out the ones loaded before it. Only the last asset ends up cached, so up-front loading does not work. Every loaded skin asset should stay cached together for the session.

In preload mode the manifest mesh entry calls MeshLibrary.LoadFromAssetBundle with evictOthers: true. The texture entry's legacy load path passes the same flag to TextureLibrary.Load. Each load clears the rest of the cache, so after a full preload pass only the last asset is still resident. The loads themselves never need eviction. Freeing assets belongs to the idle sweep, so I'll drop the flag and let both loads go into the shared cache like any on-demand load.

While doing this I'm folding the up-front load mode into one value, Eager. SkinManager.SweepIdle currently skips AllPublic; it needs to skip Eager instead, so eagerly loaded assets stay resident. The unload mode that also uses the name Eager becomes Immediate so the two names don't clash. The config enums and every reference to them have to move too. Whether anything else still passes evictOthers needs a look. A test should load two manifests in eager mode, check that both meshes and both textures are cached, and check that a sweep frees neither.